The status panel's live chart control has two problems. Every redraw creates a Graphics object, a gradient brush and several pens and brushes, and never releases them. Over a long session, with the chart updating continuously, this leaks GDI handles and memory. The control also ignores its configured minimum when plotting. Values are clipped and scaled as if the range always started at zero, so charts with a non-zero lower bound draw the line in the wrong place. Redraws should release everything they create, and values should be plotted across the full minimum-to-maximum range.

DrawChart runs on every update. It calls Graphics.FromImage on the control's image and never disposes the result. It passes a newly built LinearGradientBrush straight into FillRectangle. Inside the grid loop it creates two new Pens, each wrapping a new SolidBrush, on every iteration, which amounts to roughly two pens per three pixels of width. It builds one more pen for the data line and another for the border. None of these are released. GDI objects hold unmanaged handles, so leaving them to the finalizer on a control that redraws constantly is a real leak and can eventually exhaust the handle quota.

I'll wrap the Graphics in a using block and create each drawing object in its own using scope. The grid needs only one pen, built once before the loop, because its colour is the same for every line. Pen has a constructor that takes a Color directly, so the intermediate SolidBrush objects can go entirely, which also means there are no brushes left to leak. The drawing order stays the same: background, grid, data line, then border. The existing try/catch around the data line also stays as it is, so whatever it currently absorbs keeps being absorbed. Its scope is just moved inside the Graphics using block. The border pen is created after that block, as before, so a failure while plotting the points still leaves the border drawn.

The second problem is in PushValue. After applying _factor, a value below 0 is pinned to the bottom edge (y = Image.Height). A value above _maximum is handled by the else branch. Everything in between is mapped with (Height - 3) / _maximum * (_maximum - _value) + 1. Both the clipping test and the scale assume the lower bound is zero. If the configured minimum is positive, values between zero and the minimum are plotted instead of clipped. If it is negative, legitimate values are pushed off the bottom. In either case the vertical scale is wrong, because it divides by _maximum rather than by the span of the range. The fix is to compare against _minimum and to divide by (_maximum - _minimum). With that change, _maximum maps to y = 1 and _minimum maps to about Height - 2, matching what the old formula did for a zero minimum. The control probably already exposes _minimum as a setting; that needs confirming where it is declared and assigned.

For edge cases, a minimum of zero must produce exactly the same y values as before, since the new formula reduces to the old one. Values equal to _minimum or _maximum fall into the scaled branch, not the clipping branches, because the comparisons are strict. I still need to check how _minimum and _maximum are set: if they can ever be equal, the divisor becomes zero. I also need to confirm that (Height - 3) / (_maximum - _minimum) is evaluated in floating point, which depends on the field types.

No other file needs to change. The rest of PushValue and the _points buffer handling stay as they are.

A test should push values at, below and above the bounds with a non-zero minimum and check the stored y coordinates. It should also confirm that a zero minimum gives the old results. For the drawing side, a test could repeatedly call the redraw on a disabled and an enabled control and check that the process GDI object count does not keep growing.